The main view model has grown duplicate helpers that other parts of the launcher already cover. It keeps its own private record for parsed versioned patch manifests, even though the manifest integrity helper already returns an equivalent parsed object. It also opens update.inf itself with the zip password and reads the server host out of serverlist.ini. Because of this, the server address is read in more than one place, and those places can drift apart. The view model should take the parsed manifest and the server host from the shared services and stop keeping copies of that logic.

Right now ParseAvailableUpdatesFromVersionedTxt calls PatchManifestIntegrity.TryParseVersionedContent. After its own checks it copies LatestVersion and Patches out of the result into a private VersionedUpdates record. That record adds nothing the parsed object lacks, so the method can return the PatchManifestIntegrity.VersionedPatchManifest directly and the record can go. Callers that read LatestVersion and Patches should keep working, provided the manifest type exposes those members with compatible types. The method already reads parsed.LatestVersion and parsed.Patches, so that looks likely. The tuple shape of Patches should still be confirmed at each call site.

_GAME_SRV_IP_ currently goes through ReadUpdateInfValue. That helper finds update.inf next to the process, opens it as a password-protected zip with UpdateInfPassword, parses serverlist.ini with IniDataParser and returns [Server] Host trimmed. It returns null on any failure, and logs a console line when it catches an exception. ServerStatusService already has to resolve the server address, so I will call ServerStatusService.ReadServerAddress with the same directory, Path.GetDirectoryName(Environment.ProcessPath) or AppContext.BaseDirectory as a fallback. I will take .Host from the result and keep the existing fallback to an empty string when nothing is found. I will not give the view model a second generic INI reader. The goal is a single reader of the server list.

Some edge cases need checking. I have to confirm that ReadServerAddress returns null, rather than throwing, when update.inf is missing or corrupt. I also have to confirm that it trims the host the way the old code did, because _GAME_SRV_IP_ is a property and an exception there would reach the UI. After removing the helper, the ZipFile, IniParser and UpdateInfPassword references in this file may be unused. UpdateInfPassword is probably still needed by TryRepairUpdateInfFile, so I will only drop the usings the compiler reports as unused.

A test should parse a valid versioned manifest and check that the returned object carries the expected latest version and patch entries. It should also check that an invalid manifest still yields null with an error. For the server host, tests should cover a missing update.inf giving an empty string and a valid serverlist giving the trimmed host.